The 3D geometry types store their components in fields named f, g and h, even though the doc comments call them the X, Y and Z components. Callers have to remember this unclear mapping. The fields should be named x, y and z across the geometry types, with behaviour left exactly as it is.

Vector3D, BiVector3D and SpinorDual3D each hold three public double fields called f, g and h, and everything that reads them uses those names. That includes cross and dot products, the operators, GetHashCode and the matrix TransformVector method in this file. TransformVector multiplies vector.f, vector.g and vector.h by the column entries c0..c2 in each row and then adds the c3 translation term. The mismatch with the "X/Y/Z component" comments makes the code harder to read. I am renaming the public fields themselves rather than adding x/y/z aliases next to f/g/h, because two names for the same storage would invite inconsistency.

Since these are public fields, every reference in the project breaks at compile time until it is updated. The compiler will therefore find the remaining uses, including other files I still need to look through. In TransformVector I change only the names; the arithmetic and the added c3r* terms stay identical. A test should check that TransformVector, CrossProduct, DotProduct and the operators give the same numbers as before for a few non-trivial inputs.